The Miveren Beltebex ADF web-service proxy is incomplete. Its asynchronous GetADF call has no completion event-args or handler types, so callers cannot get the returned ADF document when the call finishes. The prospect the service hands back also has no type of its own in this namespace. The proxy should offer a usable async completion path and expose the service's prospect as the one the AutoADF proxy describes.

This namespace's proxy ends after a few generated classes. What it lacks is what the async pattern for GetADF needs: an AsyncCompletedEventArgs subclass that wraps the results array, and a delegate for the completed event. The async members elsewhere in the proxy probably refer to these names already, so the project likely doesn't build until they exist. I'll write them the way the tool generates them. The args class stores the results array and exposes a read-only Result typed as adf. Result calls RaiseExceptionIfNecessary before it casts results(0). That way a failed or cancelled call throws instead of handing back a bad cast. The delegate takes a sender and those args. The other proxies (LeadManager, StarLead, HyundaiWebSvc) need the same kind of missing completed-event delegates.

For the prospect I won't copy the whole element tree. I'll declare a thin Prospect that inherits AutoADF.prospect, with the same serializable and XmlType attributes in the same XML namespace. It then serializes the same way, including the vehicle~/phone~ elements that CleanADF fixes up. A test should run an async GetADF call and check that Result returns the adf on success and throws when an error is set.